Across the repositories, deleteWhereProcedencia catches only timeout and SQL errors. Any other exception escapes to the caller, so a bulk delete by Procedencia can crash the calling process instead of reporting failure. Every deleteWhereProcedencia should log any error and return false, matching how timeouts and SQL errors are already handled. The UUID-plus-Procedencia delete keeps its current behavior.

Right now deleteWhereProcedencia in this Nomina12 repository has a TimeoutException handler and an SqlException handler. Both log through LoggerService with TipoLog.LOG_INFO, and a finally block closes _Connection. Any other exception type runs the finally and then propagates. The doc comment says this explicitly. I want this method to behave like the sibling repositories, which are getting the same treatment. To do that I'm adding a general catch (Exception ex) after the SqlException handler. It logs Messages.EXCEPTION(ex, OPERACION_ACTUAL) at the same log level, so the method falls through to its false return. The general handler has to come last, because C# will not compile a base-type catch placed before its more specific ones. The finally still closes the connection in every path.

I'm leaving deleteWhereUUIDAndProcedencia unchanged. Its comment currently says it behaves "as with deleteWhereProcedencia", which will no longer be true. I'll reword it so it states on its own that exceptions other than timeout and SQL errors still propagate. I'll update deleteWhereProcedencia's summary as well. A test should force a non-SQL, non-timeout failure, for example an invalid operation on the command. It should assert that deleteWhereProcedencia returns false and logs the error, and that the UUID variant still throws in the same situation.